When an asset's own icon can't be read, the map has no fallback and shows nothing useful. The icon view model should be able to load a generic default icon, one that belongs to no make, so the map can still draw the asset.

Right now the icon view model only fills its Id, Name, Url, MakeCode and LocalPath from a specific AssetIcon record. It sets LocalPath through Asset.GetLocalFileName on the icon's URL. Nothing picks a sample icon when an asset's own icon is missing or unreadable. I want a Get overload that takes a sample icon kind, starting with a single default kind. For that kind it queries AssetIcon for the first row by asi_id whose asi_makeCode is null or empty. It then fills the same properties the existing loader sets, so callers treat the result like any other icon.

I'm using a small enum rather than a bool so more sample kinds can be added later. Any other kind, or an empty result, returns early and leaves the properties untouched. Callers probably need to check Id or LocalPath afterwards. Null makeCode and empty-string makeCode both have to count as "no make", since both likely exist in the table. A test should check three things: the lowest-id make-less icon is chosen over ones that have a make, an empty table leaves the model unchanged, and LocalPath matches GetLocalFileName for the chosen URL.